When a connected subscription is refreshed from ARM, its name, state and disabled flag are updated, but the tenants that manage it (managedByTenants) are never recorded locally. We need the stored subscription to pick up its managing tenants so that delegated access through another tenant can be seen.

Today the refresh path in SubscriptionDataExtensions copies the display name and state onto the local subscription. It also sets IsDisabled, which only ever turns on. The managedByTenants array in the ARM payload is ignored, so the local ManagedByTenants collection never reflects delegation. I'll follow the same only-grows pattern as IsDisabled. Managing tenant ids from the response are appended if the subscription doesn't already hold them, and nothing is removed. Each entry's TenantId is probably nullable, so I filter with OfType<Guid> to drop entries without an id. Except keeps existing ids from being added twice, and it also drops repeats within one response. Replacing the list wholesale would be simpler, but it would lose tenants recorded earlier and break the accumulate-only behaviour the method already uses.

For the test, I'll extend the existing connected-state refresh test. The second ARM response will carry a managedByTenants entry with a fresh Guid, and the test will assert that the refreshed local subscription's ManagedByTenants contains it.